The XML doc comments on ExifSummary point readers to "PLAN.md §5", a planning note outside the code. That section reference can drift or disappear, leaving readers with a dead pointer. The comments should describe the right-panel EXIF behaviour on their own, with no such external references, and keep their meaning otherwise.

In ExifSummary, two comments cite "PLAN.md §5". The class summary lists the fields shown in the preview page's right-panel EXIF block: camera, lens, ISO, aperture, shutter and focal length. The summary on IsEmpty says the block is hidden when every field is missing. In both places the plan reference adds nothing a reader can act on. If the plan is renumbered or dropped, it becomes a misleading pointer. The comments already state the behaviour themselves, so I'll just trim the parenthetical citations. I'll keep the Chinese wording and rejoin the split sentence cleanly.

This is a comment-only edit, so no logic changes. IsEmpty still checks all eight nullable fields, FocalLength35mm included. No test is needed. Other files in this tidy-up rename locals, collapse temporaries or replace a literal threshold with `eps`, which is unrelated. I should still search the rest of the codebase for leftover "PLAN.md" references so the cleanup is consistent.